For English players, the "verification code has expired" notice shows the wrong text: it uses a localization id that seems to belong to another message, probably the ban notice. Each message should show its own translation, and the ban notice should read correctly in English.

In ZSDK, both places that handle z_vaildnum_over_time look up the notice with StringUtility.Localize(20000295, ...). The Chinese fallback hides the problem. In any other language, though, the lookup returns whatever the table holds for 20000295, and that is probably a different message. My guess is the platform ban text, which reads "Your account is banned until:" in English. The clean fix is to give the expired-code notice its own id, 20000341, in both branches. Reusing the ban id or hard-coding English would leave the clash in place. The string table still needs a check, so that 20000341 exists with the right translations and is not already in use.

The login test for the ban currently runs in the default Chinese and matches the Chinese text, so it cannot catch a mix-up between languages. I will make it start from a fresh install whose PlayerPrefs.json sets SY_LastChooseLanguage to 2, which I take to be English. It should wait for the login button before logging in. It should then expect the English ban text with tomorrow's date and still assert that no Login_Req was sent.